The cross-card prize screen's callbacks do not react when a player uses the screen. The fly-in finish never starts the countdown, and clicking a card or the random button does nothing. The card draw after a round should work end to end.

In GUICrossCard, PokerFlyAniFinish, OnClickItem and OnRandomItem are private methods that take a MonoToScriptBase parameter. Other GUI classes such as GUIStory, GUISelMusic, GuiNoviceGuide, GUIPlayStat and GuiTutorialDynamic are getting the same fix. So the UI dispatch probably resolves handlers through MonoToScriptFunAttribute with a "Class.Method" key. An untagged method would not be found, and the event would be dropped. That fits the symptom: the fly-in never starts the countdown, and clicking cards or the random button does nothing.

The smallest fix is to tag each of the three handlers with its qualified name. I don't want to change the dispatch to fall back on reflection by method name. The strings must match whatever the prefab bindings send, and that still needs a look. The integration test should deal five cards and wait for the countdown label to read "5". After the random button it should see exactly one card showing Back1 and four showing Back2. A later click on another card must change nothing, and the screen should close.